The enum for our custom selection states (Normal, Highlighted, Pressed, Disabled) is used by Pager and PagerButton, and today it sits in the global namespace. It belongs under the CoreTaf namespace with the other shared core types. From now on, code refers to it as CoreTaf.SelectionState. Keeping it out of the global scope avoids clutter and stops it being mixed up with Unity's own Selectable.SelectionState. The pager and its arrow buttons must behave exactly as they do now.

Pager keeps its own currentState of our enum. When Unity reports a state change, Pager maps Selectable.SelectionState.Normal, Highlighted and Disabled onto it. Disabled returns right away, and any other state, including Pressed, also returns through the default branch. For the arrows, both buttons are disabled when valueTable is null or holds fewer than 2 entries. At index 0 only the left button is disabled and the right one follows currentState. At the last index it is the other way round. PagerButton stores its own state and moves between Highlighted and Pressed on press and release. It only lets DoStateTransition through when Unity's requested state matches the stored one. None of this logic needs to change; only the type's home does.

I have to spell out the full name CoreTaf.SelectionState at every use. A using directive would not work here. Both classes derive from Selectable, and inside a Selectable subclass the bare name SelectionState resolves to the nested Selectable.SelectionState first. That is probably why the code wrote global::SelectionState in the first place. Qualifying with the namespace keeps the two enums apart just as clearly. The enum declaration itself has to move into namespace CoreTaf. Any other code that still names global::SelectionState or the bare name from outside a Selectable still needs a look, or it will stop compiling.

Tests should confirm that behaviour is unchanged. A pager with a null or single-entry table has both arrows disabled. At the first index only the left arrow is disabled, and at the last index only the right. In between, both follow the pager's state. For PagerButton, pressing from Highlighted gives Pressed and releasing returns it to Highlighted. A disabled button stays disabled whatever Unity requests.